Registering a corporate taxpayer whose mail notification cannot be sent still reports plain success, as if the email went out. The registration should still be saved and activated, but the response should say the mail notification was not sent so callers know to follow up.

After saving a corporate registration, the repository tries to send the notification mail. When the mail response fails, it fills the message with the error and logs " Transaction Successful but mail notification not sent. Business registration complete and activated." Then it unconditionally replaces the message with the StatusId 1 "Registration complete and activated" object. So the failure outcome never reaches the caller. I want the success message built only in an else branch, so the failure message built just before survives. I prefer this to reordering or re-checking status later because it keeps the existing shape and leaves the concurrency catch alone.

For the test, I take a corporate request, strip email, companyEmail and contactPersonEmail so the mail cannot go out, and submit it through the existing RefusedPayerCountAsync helper. The assertion has to pin two things: the registration is still persisted, which is probably what the count of 1 checks, and the response carries the not-sent text with its leading space.